When a chat HTTP request made through RequestHttp fails, the retries do not actually send it again. Each further attempt waits on the same WWW that has already finished, so a temporary server or network failure turns into repeated failures until the retry count runs out. Each retry should go out to the server as a new request, carrying the same URL, body and headers.

Today RequestHttp builds one UnityEngine.WWW from path, bytes and head, then hands it to the SendHttp coroutine. SendHttp loops while retryTime < retryTimes and logs "第{0}次下载" for each attempt, but every pass uses that same www object. A WWW is a single request, so once it has failed there is nothing left to wait on. The "retries" only log again; the server never sees a second attempt.

SendHttp takes a WWW that is already under way and cannot rebuild it, because it cannot read back the body or the headers. So I add an optional Func<UnityEngine.WWW> resend parameter, default null, at the end of the signature. Callers that pass a WWW alone keep the old behaviour. RequestHttp wraps the construction in a lambda, calls it for the first attempt and passes it as resend. On retryTime > 0 with resend set, the loop rebuilds www before it logs and waits. The bytes and head captured by the lambda are the same values each time. Other callers of SendHttp probably still pass a bare WWW and stay as they are; they still need a look. A test should show that a failing first attempt leads to a second real request reaching the server, and that a normal POST still delivers the answer to the Lua callback.